The pause system misbehaves in three ways. On resume it restarts particle systems that were never playing. Registered generic component types are matched only in the wrong direction, so subclasses are missed. Trail renderers end up with infinite time after unpausing. Pausing and resuming should leave all three exactly as they were.

While gathering components to pause, every ParticleSystem goes into mPausedParticleSystems, including ones that are already stopped. On resume they would probably all be played, so effects come back that were never running. I'll add a system only when its isPlaying is true. The generic branch calls componentType.IsAssignableFrom(type), which asks whether the registered type derives from the component's type. That is backwards. It should be type.IsAssignableFrom(componentType), so that a component whose class derives from a registered type gets collected into mPausedGenericComponents[type].

For trails, the time is cached on pause, but then trail.time = float.PositiveInfinity runs on both pause and resume. If the resume path restores the cached time before that point, the assignment overwrites it. Moving the infinity assignment inside the isPaused branch fixes it. Tests should check that a stopped particle system stays stopped after a pause and resume, that a subclass of a registered type gets paused, and that a trail's time is restored after resume.